The date-wise daily usage search panel in frmDailyUsageDateWise misbehaves under Mono. When it is opened, the panel can appear underneath other controls on the form. Choosing a date with the pickers does not reliably fill the from and to text boxes. Those boxes are the only thing the search validates and reads, so a date that looks chosen can still be rejected with "Enter Date to Search." The wanted outcome has three parts. The panel should always show on top when opened. Any change to either picker, by mouse or keyboard, should appear in its text box as a date the search accepts. Opening or clearing the search should still leave the boxes empty.

Today the pickers reach the search only through their CloseUp handlers, which copy dtpfrom.Text and dtpto.Text into txtdtfrom and txtdtto. cmdsearch_Click checks only those boxes with IsDate. If CloseUp never fires, the box stays stale. That happens when the date is changed with the keyboard, and probably on Mono in other cases too. The picker's Text also follows its display format, which may not parse cleanly. The reset paths set dtpfrom.Text = Now, which converts a Date to a string and back through the culture. Separately, Panel1.Show() does not lift the panel in z-order, so a panel laid out late can stay hidden under controls added after it.

I will let the same handlers also handle ValueChanged. That way any value change reaches the box, and it does not matter whether CloseUp fires. The handlers will write Value.ToShortDateString rather than Text. That gives a culture-short date with no time part, which IsDate and CDate in the current culture accept. The resets will assign Value = Now directly, with no string round trip. I will call Panel1.BringToFront() right after Show(). I prefer this to rearranging the controls in the designer because it fixes z-order at runtime, whatever order the controls were added in.

One edge case is order. Setting Value now raises ValueChanged, which fills the boxes. Both serachtool_Click and SrchClear set Value before calling Clear, so the boxes end up empty as before, and I must keep that order. ValueChanged may also fire during form initialisation, so that still needs a look. The comment in cmdsearch_Click should say CloseUp/ValueChanged. frmSimTally, frmStatement, frmDailyUsageByUser and frmCouponEntryDetails share this pattern and get the same fix. A test should check three things: the boxes are empty after opening and after SrchClear, a keyboard change to a picker fills its box with a date IsDate accepts, and the panel is the front-most control when shown.